The character generation prompt test harness no longer compiles against the current libraries. Its using directives name namespaces that are gone or unneeded, such as AILib.AILib, PelnoRo.Utils and UnityEngine.Windows. Its calls to AssetMetadataBuilder.BuildBase and to the mesh input image generator's GenerateImages use parameter names and options those APIs no longer accept. The harness should build again and still produce character images from a visual description and prompt. Right now the broken test scripts block the whole project from compiling, so nothing can be run.

Today the harness builds an output path, calls AssetMetadataBuilder.BuildBase with named arguments path, name, assetType, actionItemCategory, description and gameFictionGenre, and then calls GenerateImages on AISwitchboard.Obj.MeshInputImageGenerator. That call passes seedImages, outputRootFolder, outputSubfolder, qualityInt, multiple, forceThreeDModel and metaDataPath. The libraries have renamed these parameters, so the named arguments no longer resolve. BuildBase now expects assetPath, assetName, mediaType, mediaCategory and assetDescription. GenerateImages expects inputImages, rootFolder, foldername, maxInputResolution and assetPath. The stale usings are a second source of errors. Namespaces like AILib.AILib and PelnoRo.Utils probably no longer exist. UnityEngine.Windows is probably unused here and could make File ambiguous. I still need to confirm that FileUtils and GamePersistenceUtils now resolve through the PelnoRo namespace.

I'm keeping named arguments and renaming them rather than switching to positional ones. That keeps the calls readable and means any future rename fails loudly instead of quietly binding the wrong value. The multiple and forceThreeDModel options, and the genre argument set to null, have no counterpart in the current signatures. I drop them rather than invent replacements. The genre was already baked into the prompt, so that comment moves to the prompt argument. The old comment said multiple produced six views, so I need to check what the generator now returns by default.

The other test scripts get the same treatment in this pass: unused usings go, and renamed members such as Success, ObjectMounting.OnWall and ObjectCleaner.Clean's parameters are updated. The real test is a clean compile. After that, running the harness should write a .jpg under the output subfolder, with metadata.imagePath matching outputPath.